The capture test checks Liriel's healing total but does not check which class she ends up with. Each skill reports a class, and we want to be sure she keeps the class she was first discovered with, "Clerc", so a later skill hint cannot silently relabel her.

Right now the test in CaptureServiceTests checks the damage totals of participants 1, 2 and 3, the 9500 healing of participant 3, and the 624000 damage taken by participant 900. Nothing checks ClassName. So if the capture logic overwrote a participant's class with whatever each skill reports, the test would still pass. The comment about Liriel's summon suggests several skills and sources feed into her entry, so a class could flip partway through the fight.

I only want to extend the assertion. I pull Liriel out once as a local and assert healing and class together as a tuple, the same style as the damage check above it. The expected class is "Clerc", which I take to be her class at discovery. I still need to confirm that the fixture data gives her that class first. If the current code lets a later skill override it, this test should fail and point at the capture service. The healing value stays at 9500.